The active sessions tile can show the wrong list when the signed-in state or the selected organisation changes quickly. Overlapping refreshes finish in any order, so an older, slower load can overwrite a newer one. A failed load also leaves the tile stuck on its loading text, and the error goes nowhere. The tile should always show the result of the most recently started refresh, and a failure should clear the loading state.

Right now HandleChanged is async void and awaits RefreshAsync with no guard. An exception from ActiveSessionsQuery.GetActiveSessionsAsync therefore escapes an async void method, and isLoading stays true, so the loading text never goes away. Inside RefreshAsync each call awaits the query and then writes sessions and isLoading unconditionally. The existing comment even says the last refresh to finish wins. If organisation A's query is slow and B's is fast, A's result lands last and the tile shows the wrong organisation.

I'll give each refresh a sequence number taken with Interlocked.Increment on a refreshVersion field at the start of RefreshAsync. After the query returns, the refresh compares its number against a Volatile.Read of the field and bails out if a newer refresh has started. Cancelling the earlier query with a CancellationToken would be another route, but the query's signature takes only the organisation, so a version check is the least intrusive choice. The signed-out branch also increments the counter, which means a pending signed-in load gets discarded when it returns. A stale refresh that returns early leaves isLoading to the newer one. In HandleChanged I'll catch exceptions, set isLoading to false, and still call StateHasChanged.

Tests should cover three things: two overlapping refreshes completed in reverse order show the newer list; a throwing query clears the loading state; and signing out during a pending load keeps the list empty.